The tutorial chunk trigger throws a NullReferenceException when any collider with no parent transform enters it and is not the starship itself. Root-level objects should be ignored quietly, so stray objects do not cause errors and the tutorial trigger keeps working.

In TutorialChunkTrigger, the condition first checks whether the colliding object is GameManager.StarShipObject. If it is not, it reads other.transform.parent.gameObject. For any root object, transform.parent is null, so that dereference throws. Any unparented collider entering the trigger, other than the ship, hits this path. The && chain binds tighter than ||, as the existing comment says. That means the fix belongs inside the child-collider branch, ahead of the parent access.

I'm adding a null check on other.transform.parent as the first && term. Short-circuiting then skips the parent access and the tag and name checks for root objects, so those objects simply fall through. I'm keeping the parent-equals-ship approach rather than walking up to the root. That keeps the current rule: only direct children of the ship count, and "UserWeapon" and "PlayerCollisionTrigger" are still excluded.

A test should cover three cases. An unparented non-ship collider entering the trigger raises no exception and does nothing. The ship itself still triggers. A direct child of the ship that is neither excluded by tag nor by name still triggers.